When the form switches to the results view or the drawing view, the picture drawn on the panel is sometimes wiped by the page's own repaint, so the user sees a blank panel. The drawing should stay visible after switching. A DXF button on the form should also export the drawing, just as the Export menu item does.

Right now, after resetting Transform_x/y and Zoom_x/y to their defaults, the code draws straight onto Panel_Result.CreateGraphics or Panel_Drawing.CreateGraphics. It does this before the newly shown page has processed its pending paint messages. Those messages run afterwards and erase the background, so the drawing is lost. The simplest fix is to call Application.DoEvents() just before each direct draw, so the queued paint runs first and our drawing lands on top. Moving the drawing into Paint handlers would be more robust. But the code already draws through CreateGraphics throughout, and that would be a larger change. DoEvents can re-enter event handlers, so I should keep in mind that a click during that moment could fire.

The DXF button only needs to reuse the existing export routine, so I can add Button_DXF.Click to the Handles clause of ToolStripMenuItem_Export_Click. The handler takes a generic sender, so that should work. A manual test should switch views and confirm the drawing persists, and check that the button opens the save dialog.